In the case 3 branch for associated rigid joints, the two local variables have unclear names (`multiselei`, `usefulPostSeijo`). They make the load-assignment logic hard to follow and maintain. They should be renamed to say what they hold, with no change in behavior.

In the case 3 branch ("关联刚性节点"), the code takes the first entry of `currentRestrict.dmJoNos` and uses it to index `joints`. It passes that joint to `getRigidPostJoIndex` to get a joint index. Then, for each element in `containedEles` whose `i` end equals that index, it adds an `ElemLoad(EleNo + 1, 10, 0, -1)` to `loadTable`. The logic is fine, but the local names don't say what they are. `multiselei` is really an index into `joints` taken from `dmJoNos`. `usefulPostSeijo` is the rigid post joint index that gets compared with `elements[EleNo].i`.

I'll rename them to `dmJoIndex` and `rigidPostJoIndex`. These mirror the source field and the helper method, so a reader can trace where each value comes from. This is a pure rename inside one switch case. The names are scoped to the whole switch block, not just that case, so I should check that neither new name already exists in the enclosing switch scope, where it would clash. No other code changes. The existing load-table output for case 3 should stay identical, and a regression check comparing `loadTable` before and after is enough.